The maintenance jobs array on the view/modify apartment form drifts out of step with the jobs grid. Adding a job leaves an extra empty slot at the end, and deleting one does not shrink the array. The array should always hold exactly one entry per listed job, so that later saves and lookups do not meet empty trailing entries.

When a job is added, the code appends a grid row and reads MaxCount from DGV_Jobs.Rows.Count. It stores the new Job_Class at index MaxCount - 1, which the comment confirms: with two jobs listed, Rows.Count is 3 and the job goes at index 2. But the ReDim Preserve uses MaxCount as the upper bound, so one extra Nothing element sits after the new job. The upper bound should be MaxCount - 1. On delete, the loop shifts each later entry down by one with PropertyMaintenance(count - 1) = PropertyMaintenance(count). After the loop, count has probably stepped one past the old upper bound, so ReDim Preserve to count - 1 keeps the same size and leaves the last element duplicated. Using count - 2 drops it. I still need to confirm the loop's end bound to be sure of this.

I am keeping the existing ReDim Preserve approach rather than moving to a List, so the rest of the form keeps indexing the array as it does now. One edge case is deleting the only job. The upper bound then probably becomes -1, which VB.NET treats as an empty array, and I should check that. Tests should add several jobs and assert the array length equals the number of listed jobs. They should then delete the first, middle and last job and assert the length drops by one with no Nothing entries and the order kept.